The ICLAV page of the 2014 declarations still uses year labels from an older edition. The previous-year and current-year work-activity lists are named for 2011 and 2012, and so is the overlap check, yet the page now covers 2013 and 2014 (the base issue year and the year before it). This misleads anyone reading or extending the page, the PDF report or the tests. Names should match the years actually handled, with no change in behaviour. The hard-coded first error number (131) should come from the shared error-numbering ranges rather than a bare literal.

The control sets up two year sub-controls. `ucAnnoICLAVPrecedente` gets `annoBaseEmissione - 1` and `ucAnnoICLAVCorrente` gets `annoBaseEmissione`. Their period lists are reached through properties named `Attivita2011*` and `Attivita2012*`. The validation methods walk the autonomous, employed and social-cooperative lists for each year. For each list they report a missing or invalid period and otherwise copy every period control into `_listaPeriodiGlobale`. `CheckSovrapposizionePeriodi2012` then looks for overlaps across that global list. The date checks compare against today's date during 2014 and against 31 December 2014 otherwise, so the code works on 2013/2014 while its names point to 2011/2012. That mismatch is the whole problem: behaviour is fine, the vocabulary is stale.

I will rename the accessors to `Attivita2013Autonomo/Dipendente/Legge` for the previous year and `Attivita2014*` for the current year. The overlap method becomes `CheckSovrapposizionePeriodi2014`. I prefer renaming over making the names year-neutral. Every yearly edition of this project appears to carry year-tagged names, such as `ucAttLavICLAV2014` and the `Dichiarazioni2014` namespaces. Following that convention keeps this edition consistent with its neighbours. These are public members, so every caller has to move with them. The current-year control exposes the `Attivita2014*` getters and calls the overlap check from its period handlers. The PDF report iterates the lists of both years. The tests build periods through these properties. The previous-year control probably needs the matching `Attivita2013*` rename, and I still need to search the solution for any leftover `2011`/`2012` references, including designer code.

While touching these loops I will tidy the code without changing its behaviour. Each `foreach` copies the key into a second local, `oAnnoIclav`, before indexing. I will index with the loop variable, renamed `chiave`, directly. The iteration order over `Keys` and the `Idx` numbering into `_listaPeriodiGlobale` do not change. In `ControllaImporto` the parameter is already `decimal`, so the casts are noise. Comparing `importo == new Decimal(0)` keeps the same semantics, and decimal equality treats `0.00m` as zero just as before. The local `Scelta` in the three date checks holds a comparison result, not a choice, so `confronto` describes it better. The logic around it stays the same.

The literal 131 for `startIndex` encodes the range reserved for ICLAV errors. I will read it from the project's central `Range` class so that all error ranges live in one place. That constant must evaluate to 131. Otherwise the error keys, and anything that maps or displays them by number, would shift. I will check its definition before relying on it, and keep the comment.

Edge cases are mostly about not changing anything observable. A list that holds something other than a `ucAttLavICLAV2014` still throws on the cast, as the comment says. The overlap check keeps its documented behaviour: it stops at the first bad period and never clears `IsElencoPeriodiSovrapposti`. The report still skips null slots. Error messages keep their exact text, including the year, which comes from `annoIclav.Anno` and not from the property names.

The tests should pin down that the rename is behaviour-neutral. Valid previous-year employed periods with no current-year activity must give no errors. Previous-year cooperative periods with out-of-range dates must still produce errors. Overlapping current-year autonomous periods must set `IsElencoPeriodiErrato` on `Attivita2014Autonomo` and yield exactly the invalid-period message for year 2014. The printed output for a previous-year autonomous period should also come through unchanged. A check that the first ICLAV error key is still 131 would guard the move to the shared constant.